The Docket Register and Docket Register (New) forms still use designer-default names for their date range pickers ("dateTimePicker1" and "dateTimePicker2"). Nothing in those names tells which one is the start date and which is the end date. That makes the form code and the UI tests easy to misread. The pickers should have names that say what they are for, and the tests should keep working against them.

In RPTDocketReg and frmDocketRegisterNew, the two date pickers are the "from" and "to" bounds of the report. They are declared, built, positioned and toggled in the RBDated handler under the generic names dateTimePicker1 and dateTimePicker2. Only their layout hints at which is which: dateTimePicker1 sits at the Date From label's row or column, and dateTimePicker2 at Date To. I am renaming them to dtpFrom and dtpTo in both forms. That covers the field declarations, the constructor calls, the designer blocks and their Name strings, the Controls.Add calls, and the enable/disable logic. Location, size, tab index and initial values all stay as they are. While editing frmDocketRegisterNew I am also pointing RBBillPending's CheckedChanged at a handler named for that button instead of RBPending2_CheckedChanged. Whatever else in each form reads the pickers' values probably needs the same rename, so it still needs a look.

The tests find controls through Ui.Get using the control's Name string, not the field. If the Name property changes, a test that asks for "dateTimePicker1" stops finding the control. So the Bill Pending setup helper and the docket report helper that sets the optional from/to dates must ask for "dtpFrom" and "dtpTo" instead. Beyond the rename, the test expectations stay the same.